The CRS adapter still depends on the old innRoad-branded shared libraries: its namespaces, the Kafka recommended-settings call, and the event publisher interface. Those packages now ship under the zenraLix name, so the adapter has to build and run against them. Kafka reservation event publishing and snowflake ID generation should keep working exactly as they do today.

This class builds a Kafka producer in its constructor. It passes the configuration and a log4net adapter factory, applies the vendor's recommended producer settings, and gets a snowflake ID generator from SnowflakeIdGeneratorFactory. Five of its imports point at innRoad.Infrastructure.EventStreaming.* and innRoad.innUtilsV2, and the producer builder call is UseInnRoadRecommendedSettings. Once the renamed packages are in, none of these resolve. So I repoint the using directives at the zenraLix namespaces and switch the builder call to UseZenraLixRecommendedSettings, which I'm assuming takes the same log4net factory argument. The construction logic itself stays the same.

The rename is not local to this file. SnowflakeIdGeneratorFactory uses fully qualified Bootstrap types. The reservation helpers take innRoad.innUtilsV2.Reservation parameters. The adapter uses IInnRoadEventPublisher and an innUtilsV2 alias. All of these move in step. The innUtilsV2 types probably keep their member shapes, but I still need to look at the helper calls that now pass fewer arguments. A build against the new packages should then confirm nothing references innRoad anymore. A smoke test should check that the producer still builds and publishes reservation events.